When a sow station is already bound to the requested wave, asking for its grid binding fails if any wave order has no grid number saved, because that missing value is read directly. The call should still return the full binding, giving such orders their 1-based position in the wave's order list as the grid number.

When the station's WavePlanCode matches the requested wave code, the else branch walks wavePlan.WaveShippingOrderList. For each order it reloads the details and builds a binding row with GridNo taken from waveOrder.GridNum.Value. GridNum is nullable, so any order in a bound wave that never got a grid number throws. This most likely happens when orders are added to the wave after the binding, or when earlier saves were partial. The unbound branch already proposes a list numbered from 1, so the natural fallback here is the order's place in the list.

I'll keep a counter starting at 1 that goes up once per order, whether or not that order has a grid number. The fallback then equals the order's position, not a count of the orders missing a number. One consequence is that a fallback position can collide with a saved grid number on another order. I'm not fixing that here, but I'll note the fallback in the header comment. A test should check that saved grid numbers come back unchanged, that a null-grid order gets its 1-based index, and that no exception is thrown.